The tree-building code in ShotKeeper has stray double semicolons after the lines that set node text, like `tn.Text = ... + ni.ContentSize(); ;`. The compiler accepts them, but they look like typos and invite "is something missing here?" questions. They should be cleaned up with no change in behavior.

Where a node label is built from the directory name plus ni.ContentSize(), and where tnAddNode.Text is built from niAdd.DirName plus niAdd.ContentSize(), each assignment ends with an empty statement after the real semicolon. The empty statement does nothing. Removing it changes nothing at runtime. It only makes a reader stop and wonder whether an expression was deleted by mistake. Only the trailing "; " is dropped. The concatenation and the order of the DirName and Path assignments stay exactly as they are.

The same tidy-up pass elsewhere removes a redundant int cast on an expression that is already integer, and drops explicit Rectangle-to-RectangleF casts that are implicit anyway. This file only needs the semicolon fix. No test can observe the difference. The check is that the project still builds and the tree labels show the same names and sizes as before.